The shadow generator misbehaves in a few everyday situations. When a caster's "body" child is destroyed while the caster stays listed, the shadow quad's vertices drift: later casters' shadows land in the wrong place and stale corners linger. Reading a caster's opacity quietly clones its material. Disabling the component tears down command buffers on the main camera that belong to other systems, and enabling it again leaves shadows broken. A caster without a body can also draw another caster's renderers. Shadows should stay correct through all of these, without side effects on shared materials or other systems.

The per-caster loop that fills shadowVertexs walks the linked list with a running nodeIndex. When a node's body is null, it skips straight to the next node without touching its four vertices and without advancing nodeIndex. The comment says the next DecideRenderList pass resyncs, but as long as the caster stays listed nothing resyncs. Every caster after the destroyed one writes into the slot one place too early, and the last slot keeps whatever it held before. So a surviving caster's shadow is drawn from the wrong slot and old corners remain. I will keep the destroyed body's slot, set its four vertices to Vector3.zero so they collapse to one point and draw nothing, and still advance nodeIndex. I prefer this to compacting the array mid-frame, because the slot layout has to match the rest of the list, and a degenerate quad is harmless.

GetAlpha reads _Opacity through renderers[0].material, which makes an instance copy of the material for that renderer on first access. It also throws if that renderer has been destroyed. I will switch it to sharedMaterial and check renderers[0] for null, returning 0 as it already does when the property is missing.

Teardown has two problems. The texture comes from RenderTexture.GetTemporary. The code passes it to ReleaseTemporary and then also calls DestroyImmediate on it. The pool can hand that destroyed texture back on the next GetTemporary, so after disable and enable the shadow camera may render into a dead target. I will only release it and null the field. Teardown also calls Camera.main.RemoveAllCommandBuffers, which wipes buffers that other code put on the main camera. I will remove only mainShadowCommandBuffer at CameraEvent.AfterForwardOpaque, and only when that buffer exists.

Where the render object is built, only a direct child named "body" is searched. When there is none, the body and renderer fields keep stale values from a reused object. That is probably how a body-less caster ends up drawing another caster's renderers. Those fields should be emptied whenever no body is found. I still need to look at the rest of that method, and at how reused objects come back from the pool, to be sure nothing else carries over.

The test file needs the same scene setup in several tests, so I will move the cameras, quad and generator into the constructor. Small helpers will create a caster with a body, find its body renderer and fetch the shadow camera's buffer. The existing test keeps its assertions.

New tests should pin down several things. With two casters listed, the shared material of A's body must be the same object after a couple of frames, so no copy was made. After A's body is destroyed and B moves, the mesh still has 8 vertices, the first four are zero, and B's slot follows B to a z near 4.1. After B leaves the band and a body-less caster is added, the shadow buffer draws nothing. A second test disables the generator, checks that the main camera has no buffer from it left, then enables it again. After two frames, textureOrginal must be set and be the shadow camera's target, the main camera must hold exactly one buffer drawing the quad, and the shadow buffer must draw exactly the hero's body.